The benchmark debug view and several related scripts do not build cleanly. Their using directives name QualityManager, Config, InputManager, CameraManager and GUI Utilities as if they were namespaces, and many imports point at namespaces the files never use or that may no longer exist. The imports should resolve so the project compiles without errors or clutter.

This benchmark file imports GalsaNia.UnityPlugins.Game.ApplicationComponents.QualityManager as a namespace. QualityManager is probably a class, so that directive cannot bind, and the file's unqualified uses of its nested types or static members fail to resolve. Turning it into a using static directive brings those members into scope without changing any code in the file body. I am choosing that over qualifying every call site, which would touch many lines for no gain. The file also pulls in Avatar, Camera, Cutscene, Eventing, Graphics, Utilities and Light namespaces. As far as I can tell nothing here uses them, and some may not exist, so I am dropping them.

The same mistake appears elsewhere, with Config, InputManager, CameraManager and GUI.Utilities, and each gets the same using static fix. One camera FX file only needs the parent ApplicationComponents namespace. I still need to check that no removed import was silently providing an extension method or type. The real check is a clean compile across every platform define.